The interpolation code for this screen's runtime uses naming that doesn't match the rest of the project. Some per-value "is it set" flags are called Set0/Set1, and some value locals carry an underscore (Text_FontSize…) while others don't (GodTopGradientInstanceY…). The variable that holds the previous RelativeDirectory is named as if it were the target directory. Other runtimes are being brought to one naming scheme, and this file should read the same way, with identical behaviour, so the runtimes are easier to compare and review.

Today the interpolation method for this runtime declares, for each blendable value, a pair of booleans and a pair of values. The booleans are named like Text_FontSizeSet0 and Text_FontSizeSet1, and the values like Text_FontSizeFirstValue and Text_FontSizeSecondValue. The first-state switch sets the Set0 flag and the FirstValue. The second-state switch sets Set1 and SecondValue. At the end, a value is blended only when both flags are true: floats are mixed linearly, and ints are mixed and then passed through MathFunctions.RoundToInt. Discrete values such as Font, Text, units and alignments are written directly, from the first state when interpolationValue is below 1 and from the second at 1 or above.

The naming is the problem, not the logic. The flags say "0" and "1" while the values they guard say "First" and "Second", so a reader has to map one scheme onto the other. The Text values carry an underscore, but GodTopGradientInstanceY… does not, so the same concept is spelled two ways in one method. In the loading block, the local that captures FileManager.RelativeDirectory before it is switched to the Gum project's folder is called directoryToMakeRelative. That name describes the opposite of what it holds: it is the earlier directory, put back once SetGraphicalUiElement finishes.

I'll rename the flags to setXFirstValue and setXSecondValue, so each flag reads as "the FirstValue was set", and drop the underscore from the Text value names. The GodTopGradientInstanceY value names already fit and stay unchanged. The saved directory becomes oldDirectory, which matches the same rename in the DefaultForms runtime, where currentDirectory turns into oldDirectory. The comment above the declarations needs updating too, since it currently talks about Set0/Set1 pairs. I'm keeping this a pure rename rather than folding the repeated flag-and-value pattern into a helper or struct. Each value uses its own concrete type, and a restructure would change the shape of every runtime rather than just align names. The goal here is consistency with no behavioural risk.

The main risk in a rename this wide is a missed or crossed reference. For example, a FirstValue flag could end up guarding a SecondValue, or a Text_Y use could be left behind. The compiler catches leftover old names. It would not catch a swap between two new names of the same type, so I'll check that every blend condition pairs setXFirstValue with setXSecondValue for the same X. I also need to confirm that no new local such as TextXFirstValue collides with a member or property of this class. Since these are locals, a collision would silently shadow rather than fail, so that one needs an actual look.

Alongside this, the PlayerHUDJoinRuntime default state writes base.Width while its neighbours go through the type itself. A comment there explains that both reach the same property because the class doesn't redefine Width. Switching it to plain Width removes the odd one out and makes the comment unnecessary. I'd still double-check that no Width override exists before relying on that.

Tests should pin down that behaviour is unchanged. Interpolating Default to Default gives GodTopGradientInstance.Y of 15 at any value, as the comment notes. The int path rounds, so mixing 22 and 30 at 0.5 gives 26. Discrete values come from the first state below 1 and the second at exactly 1. After the element loads, FileManager.RelativeDirectory is back to what it was before the call.